The leaderboard window's row-building and click-handling code is hard to follow because of its local and parameter names. The praise and negative-review entries are called item1 and item2. A UserPriseVO parameter is named level, which clashes with the RankUserLevel values nearby, and the same kind of object is called up in the load method. The callbacks use b2, e2 and ul. Please rename these so each name says what it holds. Nothing the window does should change: same rows, same texts, same network calls and the same scene load.

The rank window builds one entry per rank. Each entry gets text items added for praise and for negative reviews ("tread"). The labels come from text IDs 500008 and 500009, and the values come from gamePraise and gameTread. OnRankItemClick attaches a listener to a rank's button. That listener fetches the user's levels, keyed by the userId returned from a callback, and fills a list view. For each level it calls LoadGame. LoadGame downloads the level bytes from level.url, sets the game status to Test, records testGameRank, unpacks the bytes into mEditSceneInfo and loads "EditScene".

The problem is naming, not behaviour. In OnRankItemClick the UserPriseVO parameter is called level, while the levels[i] items inside the same lambda are actual levels. When reading the call LoadGame(..., levels[i], level), you have to stop and work out which "level" is which. LoadGame then receives that same ranked user as up. The two text items differ only by a numeric suffix, and the callback parameters b2 and e2 carry leftover suffixes that mean nothing here.

I'll rename the ranked user to rank in both methods so one concept has one name across the call chain. The text items become praiseItem and treadItem, matching the comments and the gamePraise/gameTread fields. The download callback's byte array becomes bytes, its error parameter e, and ul becomes userLevel. I'm keeping the RankUserLevel parameter named level in LoadGame because it really is a level and its fields (url, gameName) read naturally. I could instead rename UserPriseVO or restructure the methods, but that would reach into other files and change more than a readability fix needs. This stays local and mechanical.

C# scoping is the edge case to watch. A lambda parameter or local can't reuse the name of a local in an enclosing scope. So I need to check the part of OnRankItemClick's lambda that I'm not editing and confirm nothing there is already called rank. I also need to confirm LoadGame has no outer e, bytes or userLevel. The OnRankItemClick error callback already uses e, but it's in a separate method, so the new e in LoadGame doesn't conflict. bytes is a legal identifier, unlike the keyword byte. Every use of each renamed symbol has to move together. That covers rank.userId in the userId callback, rank.userNikename in LoadGame, and the third argument in the LoadGame call.

One thing I notice while renaming: the UserLevel object gets levelName and levelUser set but doesn't appear to be used afterwards. The rename keeps that as it is. It probably deserves its own look, but folding it in here would mix a behaviour question into a pure rename. Callers of these private methods should all be inside this class, and the parameter names don't affect them, so I expect no other file needs to change.

Since behaviour should be identical, the check is that the project compiles and the flow works the same. Each rank entry still shows the praise and negative-review labels and values in the same order, with the same sibling index. Clicking a rank still requests levels for that rank's userId and fills the list. Pressing play on a level still downloads from its url and opens EditScene with testGameRank set to that level. A failed download must still close the loading dialog.